GetDpi reports wrong printer resolutions. DC_ENUMRESOLUTIONS returns each entry as a pair of 32-bit LONGs (x, y). The current code assumes 4-byte entries and reads 16-bit values. The buffer is therefore too small for the entries the driver writes, and every reading after the first starts at the wrong place. The method should return the correct horizontal DPI for each resolution the driver reports.

GetDpi calls DeviceCapabilities twice. The first call, with a null buffer, gets the count. The code then allocates iRet * 4 bytes, calls again to fill the buffer, and reads Marshal.ReadInt16 at i * 4. The doc comment describes the same 4-byte-entry layout. DC_ENUMRESOLUTIONS actually writes an array of LONG pairs, so each entry is 8 bytes. With the current code the driver writes twice as many bytes as were allocated, and every read past index 0 lands in an earlier pair. Reading only 16 bits would also cut off any value above the short range.

The fix is to size the buffer by 8 bytes per entry, step the reads by 8, and read an Int32 so the full x value is returned. I'm keeping only x, as the method already does. dpis is an untyped ArrayList, so its elements become boxed ints instead of shorts. Callers that unbox them as short will probably break and need checking. The doc comment should describe the pair layout. A test should check that with three resolutions the buffer is 24 bytes, the reads happen at offsets 0, 8 and 16, and the values come back intact.